On the animal registration form (FormCadastroAnimais), most interactive behaviour is dead. Double-clicking the next-vaccine date boxes does nothing. The lab-exam button does not open its page. Printing ignores our page handler and A4 paper setup. Ticking the death checkbox leaves the vaccine dates filled in. Species type-ahead and leave correction do not work. The same is true in the form's other partial files for breed, weight, age, tab and shown handling. The form needs to respond to user actions again, as it did before, so staff can register animals and print records properly.

The handler methods in this part of the partial class are all still present with the right signatures. DataDaProximaVacina1TextBox_DoubleClick, DataDaProximaVacina2TextBox_DoubleClick, btnExLab_Click, PrintDocument1_PrintPage, PrintDocument1_QueryPageSettings, ObitoCheckBox_CheckedChanged, EspecieComboBox_KeyPress and EspecieComboBox_Leave each carry their full logic. None of them is attached to an event, though. They have no Handles clause, and I have not found any AddHandler wiring for them. So the runtime never calls them and the controls behave like plain defaults. For example, PrintDocument1 never sets the A4 PaperSize in QueryPageSettings and never draws the client data in PrintPage.

The cause is the disconnect between the code and the designer. In VB the usual way to bind these is a Handles clause on a WithEvents field. Without that clause, these are just private subs nobody calls. The same pattern appears across the other partial files of FormCadastroAnimais: RacaComboBox, PelagemComboBox, PesoTextBox, txtIdade, cmbAnos, NascAnoTextBox, TabControlanimais, btnCastracoes, ButtonVacAdicionar and the form's own Shown and KeyPress. The form is also getting a constructor and a MyBase.Load handler, so this is a broader restoration of the form's behaviour.

I could wire everything with AddHandler in the constructor or Load. However, the method names already follow the Control_Event convention, and the rest of the form is being fixed with Handles clauses. Appending Handles X.Event to each signature is the smallest and most idiomatic fix. It keeps each binding next to its method and avoids a separate list that can drift. For this to compile, each control must be declared WithEvents, which the designer does by default. I still need to check that DataDaProximaVacina1TextBox, DataDaProximaVacina2TextBox, btnExLab, PrintDocument1, ObitoCheckBox and EspecieComboBox all exist under those exact names in the designer file.

The main risk is double invocation. If the designer or another partial already adds any of these handlers via AddHandler, the Handles clause would make them fire twice. For the print event that would draw twice, and for the KeyPress autocomplete it would apply the logic twice. I need to search the project for existing wiring.

Order of events during loading matters too. Once EspecieComboBox and ObitoCheckBox are bound, setting their Text or Checked values during Load can trigger handlers. Setting ObitoCheckBox.Checked from the stored record clears DataDaProximaVacina1TextBox and DataDaProximaVacina2TextBox when checked. That is probably harmless for a dead animal, but the load order decides whether those dates are shown. EspecieComboBox_Leave relies on its Try block to cope with an empty list when it forces SelectedIndex = 0.

For testing, the checks should cover the following:
- Double-clicking each next-vaccine box runs its date logic.
- The btnExLab click calls r.ExecutarArquivo once.
- A print preview shows A4 and the rendered client page.
- Checking ObitoCheckBox clears both next-vaccine dates.
- Typing in and leaving EspecieComboBox completes an entry or selects index 0.
- Each handler fires exactly once per event.